The show test's check on the night cycle icon near round end only asserts that its width is below 91 when two seconds remain. That passes even if the icon jumps straight to a fixed small size. I want the test to prove the icon keeps shrinking as the round runs out.

The test in ShowTests sets GameManager.currentRoundTime to 20, plays 0.02 seconds, and asserts that Drawn("nightCycleIcon").Rect.width equals 91. It then sets the time to 2 and only checks that the width is less than 91. That comparison holds for any reduced size, including a fixed "low time" width. So it does not pin down that the icon scales progressively as time runs out, which is the behaviour I care about.

I'd rather not hardcode expected widths at low times, because the exact curve probably depends on tuning elsewhere that still needs a look. Instead I'll compare two samples: read the width at 5 seconds, then set 1 second, play again, and assert the later width is strictly smaller. This makes the test insist on monotonic shrinking without tying it to a formula. The step from 20 to 5 isn't asserted directly. The 91 check at 20 stays, and so do the rest of the test and the player UI assertions that follow.